In the image helper under PurchaseManager.UI.Helpers, the variable that holds the path of the cached image in the PlayDesigner temp folder is called `score`. The name says nothing about what it holds and misleads readers. It should get a clear, descriptive name. Behaviour must stay exactly the same.

The code builds a directory from LocalApplicationData plus `\Temp\PlayDesigner\`. It appends `fInfo.Name` and stores the result in a local called `score`. It then sets `GIFImage.Source` from that path, but only when the source is still null and the file exists. Otherwise it keeps the current source, then sets high-quality bitmap scaling. Nothing in this block relates to a score. The name is probably left over from copied code and makes the fallback lookup hard to read.

I'll rename the local to something that says what it is, a path to the temp copy of the image. Inside this block it is used only in the `File.Exists` check and the `new Uri` call, so those two uses change with it. Nothing outside depends on a local name. I'll leave the nested ternary as it is, because restructuring it would go beyond a rename. No behaviour changes, so existing tests should pass unchanged and no new test is needed.